Several SLICE command classes still write parameter bytes at bare numeric offsets, and one command sizes its parameter buffer with a constant that really means a field position. The Port and Pin setters of QuerySwitchImmediate and a neighbouring command, and the EventNumber field and buffer size of QueryEventPhysicalStartAddress, are affected. Readers can't tell a field offset from a buffer length, and a layout change could leave the size and the offsets out of step. Every offset and length should read as what it means, and the bytes sent must not change.

QuerySwitchImmediate writes Port with SetParameter(1, value) and Pin with SetParameter(2, value). A later command writes its Port at a literal 2. QueryEventPhysicalStartAddress writes EventNumber at POSITION0, and both of its constructors allocate the buffer with new byte[POSITION2]. That last one is the worst case. A position constant is being used as a length. It gives the right size only because the UInt16 event number happens to end where POSITION2 starts. Anyone reading it has to work that out, and it breaks quietly if the layout changes.

For the switch commands I'll use the POSITION1 and POSITION2 constants the file already has. These offsets really are generic byte slots, so a new name would add nothing. QueryEventPhysicalStartAddress gets its own names: an EventNumberPosition for the field offset and a CommandLength for the buffer size, used in both constructors so they can't drift apart. I'm not inventing a shared generic "length" constant. Each command's layout differs, and the other command files are being moved to per-command names like LengthPosition, SamplesPosition and DataPosition, so this keeps them consistent.

The new names have to carry the same values as the numbers they replace. EventNumberPosition must equal POSITION0, and CommandLength must equal POSITION2's value, so the wire format stays identical. I still need to check whether the second Port class's Pin setter, and the StartAddress parsing, use literals too. A test should build each command, set Port, Pin and EventNumber, and check that the parameter array's length and byte contents match what the current code produces.